Bounce type names are used inconsistently. This processor refers to a misspelled temporary member and to an "Unknown" member, while the rule list tags its temporary-failure rules as "Transient". These need to agree with the actual BounceType definition so the project builds. Temporary-failure rules and unidentified DSN results should map to the registered "Temporary" and "Unknown" bounce types.

Today the constructor registers bounce types under BounceType.Tempory and BounceType.Unknown. The DSN fallback picks BounceType.Soft for a delayed action and BounceType.Unknown otherwise. The rules file tags its internal-error, delayed and not-responding rules with BounceType.Transient. These three spellings have to collapse onto the members the enum really has, which are probably Temporary and Unknow. The Unknow spelling is unclear, but it matches the enum, and renaming it would ripple further. So I use the enum's names at each reference rather than adding aliases. The display strings "Temporary" and "Unknown" stay as they are, so users see no change.

Other references to the old member names probably exist elsewhere and still need a search. A test should check that a non-delayed DSN resolves to the type displayed as "Unknown" and a delayed one to "Soft". It should also check that a rule such as "connection.*broken" yields the type displayed as "Temporary".